The UI test helpers cannot tell when an exception reaches a window's thread during a test, so crashes in the client go unnoticed. Also, a launched client stuck in a dialog after a test fails keeps the test runner from exiting. Tests should be able to assert that no such errors occurred, and a hung client should not block the run.

Tests now check things like cancelling at the name prompt, an empty phone book, and having no sound devices. A crash on the client's UI thread does not surface as a test failure, because WinForms routes it to Application.ThreadException. I want a helper in the test UI class that takes an action, subscribes a handler to Application.ThreadException, runs the action, and always unsubscribes in a finally block. It then returns the exceptions that were collected, so tests can call Assert.Empty on the result. Returning a list works better than rethrowing because the test decides how to assert, and one call can wrap several steps. The event is static, so nothing else should be listening during the call, and the handler must come off again even when the action throws.

Separately, the helper that starts a client does so on an STA thread. That thread is a foreground thread, so a client left waiting in a modal dialog after a failed assertion keeps the process alive. Marking the thread IsBackground before Start fixes this. System.Collections.Generic needs importing for the list.